The sample's user-creation helpers no longer build. The membership CreateUser call now takes its create-status argument by reference rather than as an out parameter. Both the repository helper and the view model that create users need updating so the WPF sample compiles again and still reports creation status.

CreateUser in the repository management class declares VGMembershipCreateStatus status without assigning it, then passes it as out to VGSecurityManager.Runtime.Membership.CreateUser. It returns true when the status comes back as Success. The view model's CreateUser calls VGMembership.CreateUser the same way. The membership API's CreateUser overload now probably declares the status as ref. An out argument no longer matches that signature, and C# requires a ref argument to be definitely assigned before the call. So I have to switch both call sites to ref and give status an initial value where it is declared.

I initialize to VGMembershipCreateStatus.Success and rely on the callee to overwrite it on failure. That is the assumption I need to check. If CreateUser can return or throw without writing the status, a pre-seeded Success could make the method wrongly report success. So I want to confirm the callee always assigns status before returning. A test should pin down that a duplicate username or an invalid password gives a non-Success status and CreateUser returns false.